Sign-in checking in the web layer has two ways in: one that takes the whole service provider and digs the web authentication config out itself, and one that takes the config directly. The sign-in endpoint uses the provider one. The wanted outcome is a single credential check that callers give the config to, so its dependencies are plain and it is easy to test on its own.

Right now SignInAsync in ALDERELWeb passes context.RequestServices into AuthService.CheckCredentials. That overload uses the provider to get ConfigServer, then reads GetConfig<HttpConfig>().WebAuthenticationConfig and passes it on to the second overload, which takes a WebAuthenticationConfig and does the actual check. The wrapper adds nothing beyond a service lookup, and it ties AuthService to DependencyInjection and to the Servers namespace only for that lookup.

I'll drop the provider overload and fold its summary into the config overload's doc comment. SignInAsync will take ConfigServer as a parameter, since minimal-API handlers can have services injected. It reads the WebAuthenticationConfig and passes it to CheckCredentials, with the username, password and remote address passed as before. That means adding a using for CydeLia.Server.Core.Models.Alderel.Config in this file. AuthService can then drop its DependencyInjection and Servers usings. The config can be null, so the remaining overload still has to handle a null WebAuthenticationConfig. Other callers of the removed overload still need a search. A test should call CheckCredentials with a hand-built config and check that a valid user signs in and a wrong password returns null.